Users can't edit a drillhole group's catalogues (the zone catalogue and the other kinds) from the drawing view. They have to leave the view and do it elsewhere, then the view falls out of step with the data. A right-click entry on a single selected drillhole group should open an editor for each catalogue kind. It should appear only when the group's data source can be read. Saved edits should reach every group reading the same deposit. The view's drillhole property edits (label position, zone choice, zone names) should also set exactly the requested value.

Right now the drillhole property handlers in this partial class call project-level helpers. Label position goes through ChangeTextPositionSondeo with three flags. Zone choice goes through SelectAllZonesSondeo or SelectSolaZonaSondeo. The zone-name flag goes through NameZonaSondeo, which takes no value and so can only flip the flag. Other partials of the view are moving the same kind of edit onto local apply helpers and the generic GroupEditService.ChangeProperty. So I'll move these handlers too. Label position will set NamesAtStart to value = 1 and NamesAtBothEnds to value = 2 directly. That gives 0 (and any value outside the range) both flags false. The zone choice will go through ChangeSondeoZoneChoice, with either the group's currently selected zones or the one picked name. The zone-name flag will go through ApplySondeoBooleanProperty with the requested value under "Command.ChangeSondeoZoneNames". Setting the value instead of toggling is sturdier. A queued edit that runs after the state already changed can no longer flip it the wrong way.

On the label-position path I'll drop InvalidateRenderedDrawing. I'm relying on Refresh2DAfterGeometryChange to redraw, which I still need to confirm. Two other calls need new names. The search dialog's close handler will clear the mark through ClearSondeoIntervalMark with the same owner token. The 2D branch of locating marked points will use Frm.FocusBenchedSurfaceDiagnostic. That name is unclear for what it does here, so I'll check it frames arbitrary points the way the 3D FocusGeometryPoints does.

The main addition is the catalogue submenu. I won't build a separate menu entry for each kind. UpdateSondeoCatalogMenu will label and tag the existing items from the SondeoCatalogKind values, hide any extra items and collapse the separators. That way a new kind needs no XAML change, and the XAML only has to carry enough items. The submenu shows only when exactly one node is selected. That node must be a Sondeo, its group index must be in range, and its DataSourceContext must be a SondeoDataSourceContext that SondeoSourceAvailability doesn't mark unavailable. The click handler checks the same conditions again, because the selection can change while the menu is open. It then opens SondeoCatalogDialog with the view's window as owner and feeds the snapshot to ApplySondeoCatalogMetadata.

ApplySondeoCatalogMetadata loops over groups, probably to decide which ones the edit touches. For that I'll add SameCatalogSource. It treats two sources as one catalogue when database type, name, file path, connection id and geodata database all match. Name and file path compare case-insensitively, the geodata name ordinally, and a missing deposit never matches. I still need to make sure the apply path actually calls it.

In the apply path itself, the draft dictionary is keyed through GetIdItem, which probably assumes a fixed id column. A catalogue of another kind won't have that column. I'll key the draft by the snapshot's own Key column instead. ToDictionary still throws on a duplicate id, and the existing comment already records that the draft must hold unique ids. The rebuilt ZoneCatalog will drop the Description taken from a "descripcion" column. Probably that column no longer belongs to the zone definition, which I should check before relying on it.

Tests should cover several things. The submenu should be hidden with zero or two nodes selected, with a non-drillhole node, and with an unavailable source. Item labels and tags should follow the enum order. SameCatalogSource should reject a case difference in the geodata name but accept one in the file path. Label position values 0, 1, 2 and an out-of-range value should give the expected flags. A zone-name request should set the requested value even when it runs late. The draft should be keyed by the snapshot's key column.